The network test class has become a catch-all: besides tests against the local web API, it holds a proxy-credentials test and a process-launch test that have nothing to do with that API. Each test should sit with related tests, so the suite is easier to navigate and maintain.

Today `NetworkTests` starts an `HttpListener` on a free loopback port for every test. That setup suits the `OAuth2Get`/`OAuth2Post`/`OAuth2Delete` tests. `ProxyGetsTheCredentialsForItsAuthType` and `RunProcessStartsAProgramWithArgumentsInItsFolder` pay for it without using it. The process test also creates its own Guid-named temp directory and never cleans it up. I rename the class after what it really covers, the web API, and move the other two tests out.

The process test belongs in this file. It already has a `folder` that other tests write into, probably a per-test temp directory handled by the fixture, so the test can drop its own `Directory.CreateDirectory`. I need to check whether `folder` is removed afterwards. This file needs `System.Diagnostics` for `Process`. `Thread.Sleep` also needs `System.Threading`, which I still have to confirm is imported here. The proxy test goes into the file with the path helpers, which gains `System.Net`, and the API file no longer needs `System.Diagnostics`.

Apart from that, the test bodies stay as they are. The script still depends on /bin/sh and chmod, and the wait still gives up after 100 polls of 100 ms. It still checks that `HelperProcess.RunProcess` runs the program with the script's folder as working directory and passes "one two" through as arguments.